Operators cannot see which controllers a time zone or holiday schedule is linked to. The `ControllerDeviceUsageByTimezone` method on the timezones app service is compiled out because it was written against a data model this project does not have. When the schedules screen asks where a schedule is used, there is nothing to answer. It should list every controller the schedule is linked to, with:
- the controller's name
- the schedule's name, type and description
- a readable type label

Only controllers in the regions the current operator may access should appear, so operators do not see other regions' hardware.

The method sits inside an `#if false` block. Its note says it has no caller, has no interface member, and was written against schedule types, a `Details` field and a separate controller repository. None of those exist here. In this model, controllers and schedules are both `Device` rows told apart by `Device.Type`. The `_tzLinkRepository` rows tie a schedule (`DeviceId`) to a controller (`ControllerId`). So I can keep the body's shape and point it at what exists instead of writing something new. I'll look the controller up through `_deviceRepository`. The switch will run on `DeviceType.Timezone`, `GlobalTimezone` and `Holiday`, keeping the existing labels. The summary will come from `Description`, and `DeviceType` will be filled from `device.Type`. The region calls also change: `GetRegionIdsByOperatorAsync(null)` for the operator's regions, and `GetUserRegionsPermission` with the session user.

There is a quiet bug in the old body. It ends by keeping only rows whose `RegionId` is in the operator's regions, but never sets `RegionId` on the DTO. Every row would carry 0 and be dropped. I'll set it from the controller's `RegionId`, falling back to 0 when it is null. Region scoping is about where the hardware sits, so the controller, not the schedule, is the right source. A schedule device usually has no region anyway.

The links are enumerated while each controller is awaited inside the loop. I'll materialise them with `ToList()` so the query is not still being read during the awaits.

A DTO with these fields needs to exist; it will need a `RegionId` and a `DeviceType` of the `DeviceType` enum. The method stays off the interface for now, which is a deliberate choice, so a test has to cast the resolved service to the concrete class.

That test should set up:
- a region the session user has a permission map to
- a controller device in that region
- a timezone device with a description and no region
- a link between the two

Calling the method inside a unit of work should return exactly one row. That row should carry the controller's name, the timezone's name and its description, which proves both the lookup and the region filter work.